The StringIsNullOrEmptyConverter still carries a Polish summary, Polish step comments and a Polish variable name (nazwa), unlike the rest of the codebase. Make it read consistently in English so any maintainer can follow it. Keep its behaviour exactly as it is.

Today Convert returns true for a null value and true for anything that is not a string, such as an int. Otherwise it returns string.IsNullOrEmpty on the cast string. The code is correct. The problem is readability: the doc summary is in Polish, the numbered step comments ("1. null", "2. cast", "3. sprawdzenie…") only restate the code, and the local is called nazwa ("name"), which says nothing about its role.

I'll translate the summary into English and drop the numbered comments rather than translate them, since they add nothing. I'll keep the English comment explaining that non-string values count as empty, because that rule isn't obvious. I'll rename nazwa to text, matching the naming I'm using in the other converters in this cleanup. No logic changes. If there is a test, it should confirm that null, a non-string, "" and a non-empty string still give true, true, true and false.